Several fields and one checkbox on the Adv admin tab have misspelled names: b_Akamiazer, b_NortIncSec, b_MemeoryManage, and the Admin_Adv_AkaMiazer checkbox. The misspellings make the settings hard to search for and easy to mistype. They also disagree with their neighbours, such as Admin_Adv_NortIntSec and the "b_Akamaizer" notes in the comments. I want every place that refers to these settings to use the correct spellings. Saved profiles must keep loading with the same values, and the Adv tab must look and behave exactly as it does now.

Right now the profile class keeps seven Adv-tab booleans. It decodes six of them from the "SafeHeaders" registry value as a bit mask: MimeHeader is 1, ContLength 2, the Akamai flag 4, the Norton Internet Security flag 8, memory management 16 and status code 32. It copies them from another profile object and pushes them into the form's checkboxes. Three of those fields carry typos. The comments beside the decode already say b_Akamaizer and b_nortintsec, and the checkbox for the Norton flag is already Admin_Adv_NortIntSec, so the field names are the odd ones out. The Akamai checkbox is misspelled in the same way as its field.

The fix is a straight rename to b_Akamaizer, b_NortIntSec, b_MemoryManage and Admin_Adv_Akamaizer. There is no shim and no alias, because these are private fields and a private designer control, so nothing outside the project can depend on the old names. A rename also needs no change to the registry format. The key stays "SafeHeaders" and the bit positions stay exactly where they are, so profiles saved earlier decode the same way. I deliberately leave the save path's odd OR-with-itself pattern alone: it is out of scope for a rename and does not change any result.

The rename has to reach every file that touches these names, or the build breaks. That covers the code that reads the checkboxes back into the fields and the bit-mask writer along with its comment. It also covers the enable/disable routine for custom mode, the control declaration on the form, and the designer initialisation. The designer block has to change as a whole: the field, the Name string, its placement in groupBox13, and the CheckedChanged hookup to Admin_Adv_FileDiag_CheckedChanged. The label text "&Akamai compatibility", the location, the size and the TabIndex stay as they are. Anything that looks a control up by its Name string, or a resource file keyed on the old control name, still needs a look. A stale key there would fail quietly instead of at compile time.

A successful compile is the main check, since any reference I miss becomes a compile error. Beyond that, a test should pin down that behaviour is unchanged. A stored SafeHeaders value of 5 should set b_MimeHeader and b_Akamaizer and clear the other four flags. A missing value should clear all six. Saving with only MimeHeader and StatusCode set should write 33 and read back identically.